Three behaviours are wrong today. Switching the adventure to another element (even one that does not exist) should stop the elements that were running and drop them. Saving the player state with no time line active and no element should give empty strings, not fail. When the focus manager's current element is removed, it should stop being current, and OK should no longer reach it. Also, `&apos;` should decode to a plain apostrophe, not an acute accent. Each of these corrupts saves or input.

The rule tests fix the present behaviour, and in one place they fix a bug. HtmlEscapeReplacesOnlyTheListedEntities expects `&apos;` to become ´. That is the same character `&acute;` gives, so HTMLEscapeCharEncode is probably mapping `&apos;` to the wrong character. The expectation moves to a plain `'` and the mapping moves with it. The other entities in that string, and the case where `&AGRAVE;` stays as it is, must not change.

For elements, I extend the save-and-load test. First I clear every entry in TimeLinesActive, setting each to false on a copy of the keys so I am not changing the dictionary while I loop over it. Then I call ChangeElement with a name that matches nothing. The old elements should still be stopped and released, so ActiveScriptableElements ends up empty. Serialize must then produce "" for both ActiveTimeLines and CurrentAdventureElementsState. My guess is that today the old elements stay in the list, or that joining an empty set of names goes wrong. I still need to check how Serialize builds those strings. An unknown element name is the key edge case: it must not leave the old ones running.

For focus, the bug is probably that RemoveElement takes the element out of the list but leaves it as current. Return then still calls OK on an object that is no longer registered. The test adds `gone`, makes it current, removes it, adds `stranger`, and presses Return. `gone` must get no OK and must report IsCurrent false. I clear the current element inside RemoveElement rather than in the key handling. That way every caller of RemoveElement gets correct state, not only the input path. What happens to current after the removal, whether it is left empty or moved to the next element, still needs checking against SetCurrent.